When an owning panel rebuilds or re-lays out the wrap-scroll grid itself, the scroll content's own wrapping keeps repositioning the row objects and fights the owner's layout. Owners need a way to hold the rows in place during such a reset. Callers should also be able to initialise the content without spelling out the orientation or start index every time.

Today WrapContent runs whenever there is a panel and at least one child row. It recomputes corners and moves rows front or back, firing the onGotoBack/onGotoFront callbacks. If an owner is in the middle of positioning the grid itself, for example refilling it after data changes, a wrap pass can shuffle rows underneath it and trigger callbacks against a half-built layout. I want a plain public flag, isResetting, that the owner sets while it lays things out. WrapContent returns early while the flag is true. I check it first, before the null panel and empty children checks. This is simpler than detaching and re-attaching the component or adding a separate reset API, because the owner controls exactly when wrapping resumes.

I also make bHorizontal default to false and startIndex default to 0 on Init. That keeps existing callers valid and lets new callers skip those arguments. Callers that use the flag must clear it again. Otherwise wrapping stays off for good, so their reset paths need a look. A test should check that no row moves and no callback fires while the flag is set, and that wrapping works again once it is cleared.